Two problems show up around the SQL Server setup code. First, when it writes the installer command line to the log, the log ends up holding the sa password exactly as passed to setup. The log should still show the full command, but with the password hidden. Second, stopping or controlling SQL Server fails when the instance is the default one. Its Windows service is MSSQLSERVER, not MSSQL$MSSQLSERVER, so the lookup targets a service that does not exist. Both named and default instances should work.

Right now the install routine builds `installOption` with the full argument set, including `/SAPWD="<sa-password>"`. It writes `filePath + " " + installOption` to `Utility.SaveLogData` and then starts the process with the same string. Whatever password is in that string ends up in the log. I want the log line to keep every other switch, because it is useful when diagnosing setup failures. So I only mask the `/SAPWD` value in the text I log, with a regex that replaces whatever sits between the quotes with asterisks. The `ProcessStartInfo` must keep getting the unmasked `installOption`, or setup would install with a literal "****" password. The pattern assumes the value is quoted and has no embedded quote characters, which fits how the string is built here. A test should check that the logged text contains `/SAPWD="****"` and not the real value, and that the process arguments are unchanged.

In the service-control path, `sqlService` is always `"MSSQL$" + InstanceName`. That is correct for named instances such as SPARK, which gives MSSQL$SPARK. It is wrong for the default instance, whose service is simply MSSQLSERVER, so the `ServiceController` on `MachineName` points at a service that does not exist. I special-case an `InstanceName` equal to "MSSQLSERVER" and compare without regard to case, since instance names are case-insensitive in practice. Callers that pass an empty name for the default instance probably need a look, because this check does not cover them. Tests should confirm that SPARK maps to MSSQL$SPARK and that MSSQLSERVER in any casing maps to MSSQLSERVER.